UpdateManualReport names its first parameter tableId, even though the method updates a report and that argument identifies the report. The name misleads callers and readers. The parameter should be called reportId everywhere the method is declared or passed through, and behavior should stay exactly as it is.

The repository's UpdateManualReport takes an int named tableId and hands it straight to Commands.Manipulation.Reports.UpdateManualReport. The value is the id of a manual report, not a table, so the name is probably left over from copying a table-oriented method. The manipulation interface's doc comment even calls out that "the first parameter is named tableId" as a warning to readers. The fix is a pure rename to reportId. That keeps the type, position and every other argument the same, so positional callers are unaffected.

The rename has to happen in three places: the repository implementation, the repository interface declaration, and the manipulation interface. In the manipulation interface, the summary line about the old name also goes. Any named-argument callers using tableId: would break at compile time, so I still need to search for them and check the concrete command implementation. A test only needs to confirm that the id passed in reaches the command unchanged.